Several small faults in the main window need fixing. Dropping something that is not a file, such as text, on the file grid or the window throws instead of being ignored. After the list is emptied and new clips are dropped in, the window still treats the list as deleted. The property grid's Duration shows only the seconds part, so a 2:05 clip reads as 5. An encoder that finishes before the others stays in the list of running encoders. Finally, the shared file details are not reliably guarded when the background thread and the delete path both replace them.

Both drop handlers cast the result of e.Data.GetData("FileNameW", true) to string[] and then read file.Length. When the drop carries no file names, such as text dragged from another program, GetData probably returns null, and the loop throws a NullReferenceException. The smallest fix is to fall back to an empty array with ??. The loop then does nothing, and the existing ".mov" filter stays as it is. I do not want an early return here because it would add a second exit path for no gain.

The delete path sets DeleteOperation to true when the grid ends up empty. The only place I can see that sets it back to false is that same path, and only when rows remain. So if the user empties the list and then drops new clips, the flag stays true, and the code that reads it probably still acts as if the list were deleted. Each drop handler should clear the flag when it actually adds a row. I want that inside the ".mov" branch, so that a drop that adds nothing leaves the state alone.

The locking around minfo is wrong as written. The pool thread does lock (minfo) and then assigns a new MpegInfo to minfo inside the block. The next caller locks the new instance, so two callers can hold "the lock" at once. The delete path also replaces minfo with no lock at all. A dedicated readonly object, minfoLock, gives every writer one stable monitor. I will also wrap the reset in the delete path with it, so both writers use the same lock. Making minfo volatile alone would not give mutual exclusion. I also need to update the MpegInfo class summary, which says Window1 locks on the instance itself. Any reader of minfo elsewhere still needs a look to see whether it should take the lock as well.

For Duration, mePlayer.NaturalDuration.TimeSpan.Seconds is the 0–59 seconds component, not the length. TotalSeconds is what the grid means. It is a double, so I will cast it to int to keep the value's type as it is now. The cast drops any fraction of a second, which is fine for a display. A test or manual check should use a clip longer than a minute and confirm the value is above 59.

In the progress callback, an encoder's id leaves ProcessIds_p only when its phase is Completed and the rounded average equals 100. If one of several encoders finishes first, the average is below 100 at that moment. Its id then stays in the list, and progress, cancel and shutdown keep treating a dead process as live. The average probably stays dragged down by it as well. The removal belongs to any Completed report, separate from the reset of the bar and button, which should still wait for 100. twoDigitProgress is already computed before this point, so moving the removal does not change this call's result. DeleteSourceFile stays gated on the 100 condition.

Tests should pin down several things. A null or non-file drop does nothing. Dropping a .mov after emptying the list leaves DeleteOperation false. Duration for a 125-second clip reads 125. With two tracked encoders, a Completed report for the first removes only its id and leaves the bar and button untouched. A Completed report that brings the average to 100 resets the UI and calls DeleteSourceFile.